The parameter lookups in the factory dataset upload code wrap every ID in an explicit ushort cast, such as (ushort)2003 or (ushort)94. These casts add noise without changing anything and make the lookups harder to scan. The same pattern appears across other model and rule classes. I want these lookups written with plain numeric IDs so the code reads cleanly and matches the rest of the cleanup. Behaviour must stay exactly the same: the same seven parameters are looked up, and the method still returns false if any is missing.

Right now the method collects seven parameters: 2003, 2004, 2000, 2001, 2002, 4 and 94. It fetches each one with Device.Parameters.TryGetValue and a key cast to ushort. It combines the results with &=, which does not short-circuit, so every lookup runs. If any one fails, isSuccessRead becomes false. The casts are redundant. In C#, an integer constant that fits the target type converts implicitly to ushort, and all of these IDs are small non-negative literals, well inside the ushort range.

I am dropping the casts rather than introducing named constants or a helper. The goal is less clutter with identical semantics, and the literals already match the count of parameters in the surrounding comment. One thing still needs a look: what Device.Parameters actually is. If it is a plain dictionary keyed by ushort, the literal converts to the key type and nothing changes. If it has an overload that takes int, removing the cast would change which method is called, so I will confirm that before relying on this.

The same cleanup goes into the other places that use (ushort) literal IDs: the indexer calls on dev.Parameters, crawler.RawValue, and crawler.ReadFromDevice. It also covers the (ParameterCrawler) casts on crawler that look redundant, which needs a check that crawler is already typed as ParameterCrawler there. A test should check that the upload still resolves all seven parameters, and that it still reports failure when any one of them is absent.